Turning off "Sounds" in the settings has no test showing that it actually silences gameplay sounds. Combining shards in the bag plays a sound, and nothing checks that this stays quiet when sounds are off. We want a test that turns Sounds off, combines crate shards, and confirms no new sound plays. It should then put the setting and the inventory back. The existing music test only checks music on the first city entry. It should also confirm that the city music starts again, at its quiet volume, after logging out and back in.

The music test currently calls City.Enter and takes LastSound() straight away, expecting a volume of 0.2. That only proves the music starts on the first entry in a session. A session that logs out and re-enters the city probably goes through a different path. I want the test to call QuitModel.LogOut and then City.Enter again before it reads the music source and checks its volume. I will also move the comment up so it describes what the city entry does.

For sound effects I need a separate test. The settings window has a tab ("root/bg/tabList/tab2") whose rows are built from a "downItem" template. The rows fill in asynchronously, so I wait until row "1" has the name "Sounds" before I click its green button. After the click, SettingManager.SettingOpenByType(Enum_SettingType.Effect) should be false. Next I give the player ten of item 31003 through Army.Push. I stub the CSynthesisProp reply so it removes 31003 and grants one 31001. Then I open the bag on the fourth tab and wait for "Crate shard" to be selected. The clearest assertion is to capture LastSound() before clicking SynBtn. I then wait until the server has received CSynthesisProp and UI_RewardTip is showing, and check with Assert.Same that the last sound is still the same object. That proves the combine step started no new source. It doesn't depend on volume, which would be a weaker signal.

Cleanup matters because the setting and the inventory probably persist into later tests. I close the reward tip and the city windows, then reopen the settings on the same tab. Before clicking the red button, I wait until it is active and the row is named "Sounds" again, because row order and state may lag behind. Then I assert that the Effect setting is back on. Leaving the city with City.Leave("CSynthesisProp") probably tells the harness that the stubbed request was expected. After re-entering, I remove the granted 31001 and wait until the player has none of it.

The tests should pin down three things. The music starts quietly after a relogin. Combining shards with sounds off adds no sound. Both toggles update the Effect setting as expected.